The designer diagrams draw their legend boxes from a plain default colour theme that DiagramBase creates on demand. They ignore each diagram's own theme, so the XmlScript diagram's legend does not match its colours. Each diagram should show its legend in its own theme's colours.

Right now DiagramBase.ColorTheme lazily creates a fresh ColorTheme the first time it is read and caches it in a private field. Any diagram that keeps its own theme, like the XmlScript diagram with its Colors property, still gets that generic default for its legend boxes. That is the cause of the mismatch. A derived class cannot fix it alone because the property is not virtual. I could make it virtual and keep the lazy default as a fallback. But then a new diagram could silently fall back to the wrong colours again. So I make DiagramBase abstract and ColorTheme an abstract get-only property, and drop the backing field.

Every concrete subclass then has to override it. The XmlScript diagram returns its Colors. Any other subclass will fail to compile until it does the same, which is the point. Anything that instantiates DiagramBase directly also still needs a look. A test should check that the XmlScript diagram's ColorTheme is the same instance as its Colors.